Adding RabbitMQ's sbin folder to the machine PATH does not work properly. The entry %RABBITMQ_HOME%\sbin is meant to follow later changes to RABBITMQ_HOME. Instead it is probably stored where Windows does not expand it, and existing references such as %SystemRoot% in PATH may be flattened to fixed paths. The running process also gets a PATH entry it cannot resolve. The machine PATH should keep every reference unexpanded and working, and the current process should be able to find the RabbitMQ tools right away.

The current code reads the machine PATH through Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine. That read probably returns the value already expanded. The code then appends %RABBITMQ_HOME%\sbin and writes the result back through Environment.SetEnvironmentVariable. If that write stores a plain string rather than an expandable one, two things go wrong. Windows never expands the new reference, and every entry that used to be a %…% reference comes back as a literal path. The same string, with the literal %RABBITMQ_HOME% in it, also becomes the process PATH, where nothing resolves it. So the later plugin tool call may not find the sbin tools.

I will open Session Manager\Environment under HKLM for writing and read Path with DoNotExpandEnvironmentNames. I will write it back as RegistryValueKind.ExpandString, which keeps existing references intact. For the process, I will set PATH to the expanded machine PATH plus rabbitMqHome\sbin, written out as a concrete path. It still replaces the process's earlier PATH, as before. The Contains check now runs on the unexpanded string, which fits the unexpanded token being added. OpenSubKey can return null if the key does not exist, so that case still needs a look. A test should probably check that the stored value kind is ExpandString and that an existing %…% entry survives a run unexpanded. It should also check that a second run does not append the entry again.